Listeners to the hunger module's state-change event always get the same value for the previous and the current hunger percentage. Nothing reacting to a change can tell how big it was or which way it went. They should get the share from before each change.

In UpdatePlayerHunger, RegainHunger and DepleteHunger, previousHungerPercentage is set from CurrentPercentageHunger only after playerHunger has been changed and clamped. NotifyHungerStateChanged therefore hands out two equal values. The fix is simply to read the percentage before the change in all three methods. The clamp and the notify call stay as they are. I keep the existing field rather than work out the previous value backwards from the delta. With the clamp in place, working backwards would be wrong whenever hunger reaches 0 or maxHungerUnits. At those bounds, previous and current can still be equal after the change, and that is correct.

In the player needs test, which runs for 10 seconds and checks that hunger drops by about 1, I subscribe to PlayerHungerController.HungerStateChanged and collect the CurrentPlayerResourceState values. I then assert that at least one has PreviousValuePercentage greater than PercentageValue. That pins down the ordering for the steady decay path.